The component selection page should build again now that the ticket no longer carries a chosen component. It must list the components of the ticket's main component with none of them marked selected, so navigation to this page keeps working.

Right now the factory finds the configuration entry whose main component id equals ticket.MainComponentId. It then builds one ComponentViewModel per component and flags as selected the one whose id equals ticket.ComponentId. The current ticket holds no component, so that comparison no longer has anything to read. The ticket data probably no longer exposes ComponentId at all. The language selection factory faces the same situation with the contact person language, and there the answer is simply to pass false.

I will do the same here: pass false for the selected flag and reword the comment. I do not want to restore a preselection from some other source, because nothing on the ticket now records the choice. The lookup by MainComponentId stays, and so does its First call, which still throws when no entry matches. A test should check that every produced view model is unselected, and that the list still matches the components configured for that main component.